When a bill can't be saved because no server invoice number comes back, the save-failure exception flags it with a parameter named after "not connected". Other code now refers to this condition as "offline", so the old name is out of step. The repository should use the same wording as the rest of the project, both in the call and in its doc comment.

In NumberAsync, when NumbersComeFromTheServer is true, one server number is requested. An empty list ends the save with Cloud.NotSavedException, passing the named argument notConnected: true along with the message telling the user the bill is still on screen and unnumbered. The parameter on NotSavedException is probably being renamed to offline elsewhere. Since C# named arguments are bound by name, this call stops compiling unless it uses the new name. So I change the argument to offline: true and update the summary comment to match. The message text, the returned tuple, and the false flag stay as they are.

Any other callers that pass notConnected, and any catch sites reading a matching property, still need a look. A test should check that an empty server answer throws NotSavedException with the offline flag set.